The weather page's search results list needs a ready-made row for each search result, and rows should look like the existing prediction rows rather than a second layout. The page's blanket import of the iOS platform-specific namespace also risks ambiguous type names and should stop doing so.

The page already builds a DataTemplate in CreatePredictionTemplate, whose ViewCell wraps a frame. CreateSearchResultsList needs a single row object, not a template. The label "weather.3" in the comment I plan to write is unclear to me, but that method is the consumer. I will add a small private helper that returns CreatePredictionTemplate().CreateContent(). That way the search rows and prediction rows share one layout. Writing a second cell by hand would let the two drift apart. Each call returns a fresh cell, which is what a list needs.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific with plain using directives. The iOSSpecific namespace holds classes whose names match Forms types, so a bare name like ListView or Page can become ambiguous. I will import it under the alias iOSSpecific instead. An alias does not bring extension methods into scope, so I still need to check every platform-specific call in the file and qualify it through the alias. A test should check that the new helper returns a ViewCell built from the prediction template.